When the console runs in normal mode, the welcome page cannot sign the user in or set the password. The password token service it relies on is only available in setup mode. Normal mode needs it too, so the welcome page works outside security setup.

This module registers the console's extensions and view models, such as the Root extension and UserInformationViewModel. It does not register anything for IPasswordTokenProvider. The welcome page probably takes that provider as a dependency, because it signs in and sets the password the same way setup mode does. In normal mode, resolving it therefore fails. The setup module probably already registers PasswordTokenProvider, so I copy that registration here instead of inventing a different wiring. It is InstancePerLifetimeScope, and Initialize is called OnActivated so the provider is ready before first use. I also add the NorteNor.Interop.Password using.

I keep it per lifetime scope rather than SingleInstance to match the other registrations in this block. It is also unclear whether Initialize can run once per process. I still need to check that the setup and normal modules are never loaded into the same container, since two registrations would let the last one win. Now that BuildContainer is separated from Configure, a test can build the container in normal mode and check that IPasswordTokenProvider resolves within a lifetime scope.